The privacy policy example scripts keep their "dialog has closed" state in a field named `brik`, and nobody can tell what it means. The field name should say what it tracks, so people copying the examples understand how Start waits for the consent dialog.

In PrivacyPolicyExample, a private bool `brik` acts as a gate. Start is a coroutine that yields every frame while `brik` is false. OnClose unsubscribes itself from PrivacyPolicy.onClosed and then sets `brik` to true. So the flag means "the policy dialog has closed", but the name hides that. I'm renaming it to `policyClosed`, which matches the existing comment in Start. Keeping the bool fits the example better than switching to a different wait mechanism, because this is sample code and the simple polling loop is easy to read.

The Test script has the same field and loop, so I'm renaming it there too to keep the two consistent. Its OnClose does not unsubscribe; I'm not changing that here. This is a private rename only, so behaviour stays the same. A quick check should confirm that Start still proceeds once onClosed fires.